Validating or indexing an XML file in the main form doesn't work reliably. Several calls point at helper routines under the wrong names, so the form doesn't line up with the rest of the project. The progress interval starts at zero. The byte-count field that the validation path relies on is never set from the file being opened. I want validation to report errors in the grid, jump to the offending node, compute correct line numbers, flush index output, and report progress, all against the real file's size.

Several call sites in this form reference routines under names that don't match the helpers the rest of the form works with. On an illegal-character error, the handler calls SelectFragmentNode to move to the node where the reader stopped. The validation callback pushes its message through AddErrorsToGrid. The schema error branches compute a line offset with FindFragmentLinecount. The indexing loop flushes its list box with WriteFirstNodeLastNode, both inside the loop and after the reader closes. Each of these should go to the existing routine that actually does the job: GotoPosition for navigation, addToErrorGridList for the error grid, getLineNumber for the fragment line offset, and WriteListBoxToFile for flushing. I should confirm that each target has a matching signature: an integer node count, a string array, a linked key returning a line number, and (file, list box, integer) respectively.

The line-number arithmetic stays as it is. It adds the fragment's starting line to the reader's line number and subtracts 2, and only the helper that supplies that starting line changes. The flush condition is unchanged too: the loop flushes when lstb.Items.Count exceeds bufferSize, clears the box, and does a final flush only when items remain and indexing wasn't cancelled. The -1 argument passes through unchanged. I'll check what the new writer does with it, since it probably means append or no node limit.

Two fields are never initialized properly. progressInterval is declared with no value, so it is zero until something assigns it. If the progress code divides by it or takes a modulus, that fails outright, and otherwise it reports on every node. I'll give it a default of 1000 at the declaration. bytesCutoff is also never set from the file the validation routine is working on. I'll assign it from the length of xmlfile near the top of that routine, before the node-count branch.

Edge cases. If xmlfile doesn't exist, reading its length throws, so I need to check whether callers always pass an existing path or whether the read needs to sit inside the routine's existing error handling. A zero-length file gives a cutoff of zero, which should be harmless but is worth a look. GotoPosition gets validateNodeCount, which could be zero if the bad character shows up before the first node. In the validation callback, the node reported to the user is validateNodeCount + 1 while the Tag points one node back for text and end-element errors, so the grid entry and the Tag have to stay consistent after the call is renamed.

For tests, I want three things pinned down. A file with an illegal character should produce the informational message and select the node at the stopping count. A schema-invalid file should add one grid row per error, with the expected line number for a fragment that starts partway into the file. Indexing a file with more lines than bufferSize should write every line to the temp file exactly once, and nothing should be written when indexing is cancelled.